The app's shared tool state and its window events are unreliable. If tracking was off at launch, starting it later is never published to other tools, and stopping it is not published either. When the app opens on its About or Preferences panel, starting or stopping tracking skips the app-level handling, such as login scheduling and saving the tracking preference. Each second launch that forwards arguments can subscribe the same handlers again. Launch arguments should also be handled only once startup has finished. The shared state and these handlers should behave the same whichever way the window was opened.

Today `_sharedToolState` is created only inside the `Prefs.IsTracking` branch of startup. The comment there admits the result: if tracking was off at launch, the field stays null and every later `SetData` is skipped. A user who starts tracking from the window therefore never publishes `TRACKING` to the shared map. `Wnd_OnTrackingStopped` clears the flag in `_runningMode` but never writes it out at all. I'll create the `SharedMemory` for `StateDefines.BREAK_TIME_MAP_ID` on every start and publish `RUNNING` right away. The tracking-resumed branch then publishes again with `TRACKING` added. The stop handler gets a null-guarded `SetData` so the cleared flag reaches readers. `Wnd_OnTrackingStarted` probably already publishes behind a similar null check, and it now has a live object to write to. I should confirm that.

The second problem is where the window events get wired. `handleArgs` subscribes `OnTrackingStarted`, `OnTrackingStopped` and `OnExitFromTool` after the panel switch, and only when `wnd` is non-null. The `--about` and `--prefs` paths return before that block. A window opened that way can start tracking without `Wnd_OnTrackingStarted` ever running, so the login scheduling and the tracking preference are skipped. `handleArgs` also runs again for every forwarded launch, so the same handlers can stack up on one window. Each call also adds one more closure to `_toolChannel.OnExitFromTool`.

The cleanest single point is `getMainWindow`, where the window is actually constructed next to its `Closed` and `PanelSwitch` hooks. Wiring there happens exactly once per window, whichever argument caused it. I considered keeping the block in `handleArgs` and moving it above the early returns. That would still subscribe again on each reuse, so it doesn't solve the duplication.

`OnExitFromTool` belongs to the app's channel, not to a window. I'll subscribe it once during initialisation, right after `IsFirstLaunchBehavior` is set, as `_mainWnd?.ForceClose()`. It then acts on whatever window exists when the exit arrives, and does nothing under `--no-window`. That also removes the old closure's capture of a local `wnd` that could go stale.

The call to `handleArgs` leaves `OnFirstInstance`, and the comment will say arguments are handled in `OnStartup` after the licence check. Something in `OnStartup` has to call it, so I need to make sure that call is in place. Otherwise first-launch arguments would be silently dropped. The `handleArgs` summary needs rewriting because the old wiring caveats no longer hold. Other edits are mechanical. `Properties.Strings` and `MainWindow.BREAK_PANEL` become fully qualified with `BreakTime.`, and `BREAK_PANEL` is cast to `PanelTypes` for `showPanel`, matching the same cast in `MainWindow`'s `panels.add`. The `ToolboxCommon.Server`, `UIElements`, `WindowsUtils` and `Utilities` usings go. They are probably unused here, or a source of ambiguous names; the build will tell me.

One edge case is a window that is closed and later recreated. The new window gets its own subscriptions, and the old handlers leave with the old instance. Whether `onMainWndClosed` nulls `_mainWnd` still needs a look, since the exit handler relies on it.

Tests should pin down several things. After a launch with tracking off, the shared state reads `RUNNING`. Starting tracking from the window adds `TRACKING`, and stopping removes it. Opening with `--about` or `--prefs` and then starting tracking still runs the start handler. Repeated second-instance launches fire each handler once per window. An exit from the tool closes the current window once and does nothing when there is none. Launch arguments on the first instance still take effect.